When a new scene starts, the game core never reports whether rewarded/video ads have loaded. After the share button is tapped, nothing records whether the Facebook share went through. Both outcomes should appear in the "LS Game Core" debug log so ad and share problems can be traced during testing.

In the scene-init path, UIManager logs "Init New Scene" and then calls InitFromOnStart and ShowAdsBanner on the LannoZo singleton. Nothing subscribes to video load state, so a video that never loads leaves no trace. Likewise, the share button handler plays the click sound and calls LannoZo.s_lSFacebook.CallShare, but the result is dropped. I will register a video-load-state callback through AddCallBackVideoLoadState before InitFromOnStart, so no early load event is missed. I will also set s_lSFacebook.OnShared just before CallShare. Both callbacks only write to LSDebug with the same "LS Game Core" tag and change no game state.

I assign OnShared rather than add to it, so each tap replaces the handler and repeated taps do not stack log lines. I should still check how AddCallBackVideoLoadState stores callbacks. If it appends and the LannoZo singleton survives scene loads (which happens when the singleton type is DONT_DESTROY), then each new scene adds another listener. I also need to confirm that s_lSFacebook is set before the share button can be tapped. A test should check that one log line appears per load-state change and one per share attempt, with both true and false results.